When a user clicks twice on the same spot, no arc is produced and the control fails, because the layout code assumes at least one arc exists. Coincident clicks should be handled gracefully and behave like a single click, so the control keeps working.

Right after the width corrections for the last column, the layout code reads arcsList[0].Height. The comment there says it assumes at least one arc exists. That holds for two distinct clicks, even close ones, because both open-line end rules still give a straight arc. It fails when the two clicks coincide: no arc is built, arcsList is empty, and indexing element 0 throws. I could stop the duplicate click where clicks are collected, but this is the spot that actually depends on the assumption. Guarding here also covers any other path that ends with no arcs.

So when arcsList is empty I treat the input as one click. I set myWidth, myFWWidth and myHeight to 1. I add the point from myClicks[0].Get() to both myPerimeterUpper and myPerimeterLower, then return before the measurement arrays are built. I still need to check that code further on copes with 1×1 sizes and a single-point perimeter. A test should feed two identical clicks and confirm there is no exception, the dimensions are 1, and each perimeter holds exactly that point. A second test should confirm that two near but distinct clicks still give a straight arc.